The two queries that fetch issued bills and lost or voided bills for a date range take a form symbol and a bill symbol as arguments, but neither value reaches the query. Whatever form or bill series the user selects, they get every series that has activity between the start and end dates. That makes the bill usage figures wrong whenever more than one series exists. When a form symbol or bill symbol is supplied, each query should return only rows for that series. When the value is empty, it should keep returning every series, as it does now.

Right now getBillInfoTable joins ChitDetailInfo to CHIT_BILL_RELEASE on VAT_SERIAL_NO = BILL_SYMBOL. It drops deleted rows on both sides and limits VAT_YMD to the two dates formatted as yyyyMMdd. getBillLossTable joins CHIT_BILL_LOSS to CHIT_BILL_RELEASE on BILL_RELEASE_CD, applies the same deleted-row checks and limits BILL_LOSS_YMD. Both methods take formsymbol and billsymbol but never use them. Each builds one fixed string that ends in a semicolon and passes it to Net_Procedur.Instance.executeTable.

So the bug is simple: the filter parameters are declared and never applied. Any caller that passes a specific series gets every series in the period. Both queries already select BR.FORM_SYMBOL and BR.BILL_SYMBOL, and both already join CHIT_BILL_RELEASE as BR. That means I can filter on the release table's columns without any new joins.

I'll stop each base string before the semicolon and append a condition per symbol only when it is not null or empty, then add the semicolon at the end. I considered filtering the returned DataTable in C# after the query. That would pull every series from the database and then throw most of it away. Adding the condition to the WHERE clause keeps the result small and leaves the method's contract unchanged. I'm keeping the optional behaviour, where an empty value adds no condition, because callers that want all series probably pass an empty string today. Failing or returning nothing in that case would break them.

The date values are built into the query string, and these symbols are free text, so I'll do the same with them. A symbol that contains an apostrophe would break the statement, so the values go through escapeSql before they are added. I still need to check that this helper exists in the class with a usable signature and that it doubles single quotes. If it's missing, I'll add it there. Binding parameters would be cleaner, but executeTable seems to take only a SQL string, and changing that would reach past this file. The two filters are independent, so a caller can narrow by form symbol alone, by bill symbol alone, or by both. The date BETWEEN checks stay inclusive and keep the same format.

The results of these two methods probably get combined elsewhere to count used, lost and remaining bills per series. I still need to check that this code doesn't filter by symbol again afterwards in a way that now does the work twice or conflicts. I also need to check whether any caller passes placeholder text such as "All" rather than an empty string. That text would now be treated as a real filter and return no rows.

A test should cover four cases. With both symbols empty, each query returns the same rows it returns now. With only a form symbol, every returned row has that FORM_SYMBOL, and the loss query behaves the same way. With both symbols set, rows match on both, and rows from other series in the same date range are gone. A symbol that contains a single quote still runs without a syntax error and matches the stored value exactly.